When a filter name is already taken, the suggested replacement name can still clash or come out too low. Names sharing a base but separated in sort order by other keys are missed, and names that differ only in letter case are treated as different bases. The suggested suffix should always exceed every existing suffix for that base, ignoring case.

Today, when the requested name is already in ConfigsCmd, I split it into a base s and a trailing number x with SplitNameAndNumber. I then walk outward from its index in both directions, calling UpdateMaxSuffix, and stop at the first key whose base differs. That relies on all keys with the same base sitting next to each other in sort order, which does not hold. Another key, for example one whose base merely starts with the same text followed by a digit and more letters, can sort between them. The scan then stops early and misses a larger suffix. UpdateMaxSuffix also compares bases with ordinary equality, while the key comparison is probably case-insensitive. So "Filter 3" and "filter 5" do not count as the same base, even though the list would likely treat them as colliding.

I want to drop the early break and check every key in both loops. A linear pass over the configs is cheap, and it is simpler than trying to reason about sort order. I also want to compare bases with StringComparison.OrdinalIgnoreCase. UpdateMaxSuffix keeps returning false on a base mismatch, but the loops no longer use that result. Any other callers of it still need a look. SkipTakenSuffixes runs afterwards as before. A test should cover a same-base key separated by an unrelated key in sort order, and a case-differing base with a higher suffix. In both cases the result should be above the largest suffix.